The test scene is only a bare UI root today: a loading screen, a lone Settings volume slider and a debug panel. It has no real shell around them. The scene should build the full game shell. That means a main menu, Settings as a page reached from the menu, help pages and speech clouds. The infrastructure tests must keep passing against this flow, so shell behaviour can be tested the way players meet it.

Today the UI root builds a Settings node with a Volume slider directly under BaseUI. Because of that, the slider test can simply show BaseUI/Settings right away. The new shell gives the scene a UIAssistant, which probably shows the loading page first. After loadingTime (1 second) it moves to the start page, MainMenu. Settings becomes a page that only comes up when the settings button is clicked. So the old slider test has to wait past the loading time (1.2 seconds) and click BaseUI/MainMenu/SettingsButton before it reads the page. It must do this both before and after Restart, so it still checks that the saved 0.75 comes back.

The loading-screen tip test has the same timing problem. The UIAssistant's own start sequence probably toggles the loading screen while the test is activating it. To avoid a race, I wait 1.2 seconds before setting TutorialName and activating the screen. Then the tips the test sees come from the test itself, not from startup. The tests themselves keep asserting exactly what they did before.